The code in PlaneState is harder to read than it should be. `isIdling` wraps a boolean comparison in a redundant ternary, and `getBaseAngle` uses the terse names `pos` and `val`. This is a readability cleanup. Behaviour must stay exactly the same, including the angle returned for each `PlanePosition` and the idle check.

`isIdling` returns `_currentPosition == _nextPosition ? true : false`. That is just the comparison itself spelled out longer. Returning the comparison directly gives the same result and reads more clearly. It stays `public virtual`, so any overrides are unaffected. `getBaseAngle` maps each `PlanePosition` to an angle: Top 0, RightBack 60, Right 120, Bottom 180, Left 240, LeftBack 300, and 0 for anything else. That matches the doc comment above it. The only problem is that the parameter and local are named `pos` and `val`, which say little. I'll rename them to `position` and `angle` and leave every case value and the default untouched.

I could turn the switch into a lookup table or a switch expression. That would change more structure than a naming cleanup needs, so I'm keeping the switch as it is. The method is private, so the rename can't affect callers outside the class. If tests exist, they should confirm that each enum value still returns its documented angle, and that `isIdling` is true only when the current and next positions are equal.